The chat screen's code uses local names that say the wrong thing, and this makes the message-sending and attachment paths hard to follow. A variable called `messagetype` holds a whole message. `contacttype` holds a contact. `plong` and `plat` hold the two location coordinates. An intent called `dashboard` opens the dialling screen. Dialog handlers name their argument `EventLog`. There are also cryptic names such as `u`, `f` and `edmessage`. Please give these names that match what they hold. The app's behaviour must stay exactly the same, so future fixes in these areas are less error-prone.

Several locals in this activity describe something other than what they hold. In `UpdateProgressView`, `messagetype` is the `Conversation` found by `msgid`, and only its `MessageType` is read later inside the task. In `SendMessage`, `contacttype` is the result of `DataAccess.GetContact(userName)`, and its `Version` and `Platform` drive the sender-id choice. `u` is a TimeSpan measured from 2016-01-01 UTC, divided by 250 to build a fallback `SenderId`. `edmessage` is the text or file name passed in. The goal is pure renaming: `message`, `contact`, `elapsed`, and `message` for the parameter. No expression changes.

The two alert-dialog lambdas name their second argument `EventLog`. That reads like the `System.Diagnostics.EventLog` type and means nothing here, because the argument is never used. `args` is the usual name for an event argument. In the call branch, the intent that starts `DiallingActivity` is called `dashboard`, probably left over from a copied block. `diallingIntent` says where it goes. In the file-picker result handler, `f` becomes `selectedUri`, since it is `data.Data` passed to `Util.GetMimeType`.

The location click handler needs more care. It splits the stored message on '@' and '_' and takes indices 2 and 3 as `plong` and `plat`. These are then put into a `maps?q=loc:` URL as the first and second values. That query form takes latitude before longitude, so index 2 is probably the latitude despite the name `plong`. I'll name them `latitude` and `longitude` to match the order they are already used in. I will not swap any indices or change the URL, because the indices and string order stay exactly as they are. This is only a rename that removes a misleading hint. If the producer of the location message actually writes longitude first, that is a separate bug and deserves its own look, not a silent change here.

Renaming the `SendMessage` parameter from `edmessage` to `message` is the one change that crosses the method boundary. Positional callers are unaffected. Any caller that passes it as a named argument (`edmessage:`) would stop compiling, so I need to search the project for that. I also need to check that the activity has no field or property called `message` that the new parameter would shadow inside `SendMessage`. If one exists, unqualified uses in that method would silently start meaning the parameter. The same check applies to `contact` and to `message` inside `UpdateProgressView`, where the local is captured by the `Task.Run` lambda. Inside `SendMessage`, the five attachment branches (the image one, then Audio, Video, File and Location) each copy the parameter into their own local (`imgname`, `audname`, `vidname`, and `filename` for both File and Location). Those locals stay as they are; only their source name changes.

I'm not using a broader cleanup, such as moving the sender-id logic into a helper or parsing the location into a typed value. That would mix behaviour risk into a change meant to be trivially reviewable. Renames alone keep the compiled behaviour identical and let a reviewer confirm each hunk by eye. Every occurrence of each old name has to be replaced, including the several `Trim()` calls for the distribution-list members and the body passed to `Util.FormMessageBody`.

There is no logic to test beyond the build itself. What I want to confirm is that the project compiles with no new shadowing warnings. A text message, each attachment type and a distribution-list send should still produce the same stored `Conversation` and `SenderId` format. Tapping a location message should open the same map URL as before. The cancel-recording dialog's Yes and No buttons should behave as they do now.